The binary network-list message takes its type byte from a private table of message ids that duplicates the messaging stack's message types. Two tables can drift apart silently. The type byte should come from the messaging stack's own message types, so one definition governs every binary frame.

Today the available-network-list serializer fills the Type byte from Enums.FENNODEX_BinaryMessageId.AvailableNetworkList, which is 10. That table's comment says its ids equal MessagingEnums.MessageTypes and that WriteMessage overwrites byte 0 anyway. So the table is a second copy of the ids that nothing enforces. I am dropping the table from Enums, which means every serializer that uses it must switch at once. That covers the available networks, network connect and list serializers, camera config, mobile info, access request and internet information. I prefer this to keeping the local enum and checking it against MessageTypes, because a check still leaves two lists to maintain.

For this file, the matching member appears to be MessageTypes.AvailableNetworkUpdate. Its numeric value needs a look to confirm it is probably still 10 and fits in a byte, so the frame on the wire does not change. The payload length, 8 plus one NETWORK_INFO_PACKET_SIZE block per network, and the sequence key of 1 stay as they are. A test should check that byte 0 of a serialized list equals the byte value of AvailableNetworkUpdate, for an empty list and for a list of several networks.